The level job tests do not yet cover two player-facing flows on Level2. The first is pausing with the back key and then resuming, which should restore normal game time. The second is buying the Boov power booster from the goal banner, which should charge the currency and start the character with a full special-move meter. Without coverage, regressions in either flow could ship unnoticed.

The existing tests in LevelJobTests drive levels with helpers such as EnterLevel, Play and Frames, and they assert on Level state. None of them touches the pause flow or the booster purchase path. For pausing, I want to press Escape through EngineHost.PressKey and wait some frames. Then the current view should be "PauseMenu" and Time.timeScale should be 0. Clicking "PauseMenu/ResumeButton" and waiting again should leave Level.Paused false and timeScale at 1. Checking both the view name and timeScale matters, because a menu that appears without freezing time, or a resume that leaves time frozen, would each be a real bug.

For the booster, the setup runs inside EnterLevel's callback before the level loads. It unlocks boosters, marks the Oh special ability as unlocked with its FTUE done so no tutorial blocks the flow, and grants exactly 8 currency. Before the purchase, SpecialMoveRatio must read 0, so the later 1 clearly comes from the booster. After clicking "GoalBanner/Booster3" and playing, the currency should be exactly 0, which pins the price at 8. The meter should be full only once Play has run, since the booster probably applies when the board is filled rather than at the moment of purchase.